CalTransitionalRate returns the wrong exponent for the topcut cap curve. At halfway distance with base 0.25 and percent 0.375 it gives 1.00, but the curve solves to log2(6), about 2.58. Interactive topcut modelling depends on this rate being correct.

The cap curve is percent = base + (1 − base) · x^t, where x = (distance − minDistance) / (maxDistance − minDistance). Solving for t gives log((percent − base) / (1 − base)) / log(x). The current numerator uses (1 − PercentTopcut − basePercentTopcut) instead, which measures the gap from the wrong end. In the test case, 1 − 0.375 − 0.25 equals 0.375, so the ratio is 0.5, the same as x, and the result is exactly 1. That is why 1.00 looked believable. The fix is only dropping the leading 1.0 term from that numerator. The denominator and the rounding to two places are already right.

The existing test expects 1.00, so I need to change it to 2.58 and add a comment with the derivation so the number is easy to check. Domain edges still need a look: the log is undefined when PercentTopcut ≤ basePercentTopcut or distance equals minDistance, and the division fails when distance equals maxDistance.